The fission space station manager refers to constants the project probably does not define: a building id enum, an activity type enum, a server opcode enum and an item id table. As a result it likely does not compile here. It should use the project's own tables for building types, activity ids, push opcodes and item ids, so that the building-unlock hook, the particle-rank activity, the push listeners and the coin and box counts are all tied to real values. The behaviour should stay the same: same listeners, same rewards, same quick-install checks and same coin-limit warning.

This singleton wires the fission station into the rest of the game in several places. It listens for a building unlock and then asks the activity manager to refresh the particle rank. It listens for activity reminders. It registers five server push listeners: shop level-up, station change, store or particle change, mission update and device coin update. It also reads and adjusts bag counts for space coins, fission particles, the low and high device boxes and the per-type device coins. Each of these goes through a name like BuildingManager.BUILDING_ID, ActType, ServerOpcode or ItemIds. In this codebase the equivalents are probably BuildingTypes, ActivityID, OpcodePush and ItemId, and they are already plain ints, so the casts go away.

The problem is not in the logic. The file points at names that do not line up with this project's constant tables. I will not write local enums that copy the old names. Two sets of ids for the same things would drift apart. I will point each use at the project's existing table instead. The one exception is the Rpc call names. This file uses a Protocol holder with constants such as StartUpDevice, DeleteFission and GetFissionActRankReward, written in camel case like the other Rpc calls. That holder has to exist next to the station's payload types. The device action type ranks and the quick-install show type also need small definitions. DataFissionShop.GetQuickInstallItems should take a default showType of -1, so callers can ask for the full list. That list is returned directly, so callers must not change it.

The mapping needs care, because several names do not match one to one. FissionShopLvUp becomes FISSION_SHOP_LV_UPDATE. FissionStationUpdate becomes FISSION_SPACE_CHANGE. FissionStationParticleUpdate becomes FISSION_SPACE_STORE_CHANGE. FissionStationMissionUpdate becomes FISSION_STATION_MISSION_UPDATE. FissionStationExchangeUpdate becomes FISSION_DEVICE_COIN_UPDATE, which fits its handler calling RequestFissionDeviceCoinInfo. On the item side, FissionDeviceLowBox and FissionDeviceHighBox become LowDeviceBox and HighDeviceBox. The GN, TN and SN device coins become FissionCoinGN, FissionCoinTN and FissionCoinSN. The default branch, NullFissionDeviceCoin, becomes FissionCoinGeneral. I still need to check that the "general" coin really is the item the default show type should pay with.

The building check is the riskiest change. The comment says it fires when the universe factory unlocks, and the old code compared against BUILDING_ID_UNIVERSE_FACTORY. The new comparison is against BuildingTypes.FissionSpaceStation. I need to confirm that this is the building whose unlock should refresh the particle rank, and that the unlock event passes a value of the same kind. If the event's value and the constant come from different schemes, the rank refresh will never run. ActivityID.FissionParticleRank also goes into the JSON array sent to GetFissionActRankReward. It has to serialise as the same integer the server expects.

Nothing else should change. The shop level push still parses its bare level text with int.Parse. The box-count listener still reruns HandleShopItems only when one of the two counts changes. Mission rewards still warn once space coins exceed SpaceCoinLimit. The third argument of AddItem still decides whether a call replaces the space coin count or adds to it: true on the StartUpDevice and DeleteFission replies, false on the quick-install return coins.

A test should pin down the wiring, not the names. Each push opcode should reach the right handler. A device coin push, for example, should lead to a coin info request. Unlocking the fission station building should request an update for the particle rank activity. Each show type should map to the expected coin item, with the default going to the general coin. Quick install should be refused when the space coin count is below cost_coin2. The rank-finished path should zero out the particle count.